On a character, GetAbility<T>() only finds abilities that are currently active. An ability that is present but not running comes back as null, so scripts cannot look it up to start it or configure it. It should find any ability the character has, active or not.

Right now the parameterless GetAbility<T>() hands m_ActiveAbilities and m_ActiveAbilityCount to the two-argument overload, so it only searches the active slice. The existing comment even admits that abilities outside that range are not found. That is the wrong behaviour for a general lookup, since callers usually want a reference to an inactive ability so they can start it. The fix is to pass m_Abilities with m_Abilities.Length. The GetAbility<T>(int index) overload also reads from m_ActiveAbilities, so it gets the same switch to m_Abilities, and its index argument is forwarded unchanged.

I am not adding a separate method for "active only". Callers that care whether an ability is running can probably check its state on the returned ability. I still need to check callers that may have relied on the active-only result, and check how the two-argument helper treats its count or index against m_Abilities. A test should put an inactive ability of type T on a character and confirm GetAbility<T>() returns it, and that null comes back only when no ability of that type exists.